ReportAttr and the other attribute classes override SaveToJson and LoadFromJson, yet their real job is writing and reading bindings plus their own fields. They should hook into BaseAttr's SaveBindingsJson and LoadBindingsJson instead, so every attribute serializes through one consistent override point.

Right now ReportAttr overrides SaveToJson and LoadFromJson. Each override first calls base.SaveBindingsJson or base.LoadBindingsJson and then handles its own keys. Grid, Banner, Summary, Margin, Chart, Layout, Link and Format follow the same pattern. The widget classes simply forward SaveToJson and LoadFromJson to the base. So the bindings hook already exists, but subclasses attach to the outer method and call the hook by hand. I'll rename each override to SaveBindingsJson and LoadBindingsJson and keep the bodies as they are, except that the widget forwards now call base.SaveBindingsJson and base.LoadBindingsJson. Every override still calls base first, then its own fields. That is simpler than moving field logic into a new virtual method.

The BaseAttr side probably has to change too. SaveBindingsJson and LoadBindingsJson must be virtual, and how SaveToJson reaches them still needs a look, so that bindings end up written exactly once. The comments that still mention SaveToJson can stay. A test should round-trip each attribute type and check that the keys match and the bindings are not duplicated.